There is no end-to-end test for filling a commander's empty stat slot with a soul. Selecting a soul for, say, the Wisdom slot should open a sacrifice confirmation. Once the player confirms, the scene should close back to where it started, the soul should leave the player's collection, and the server state should record it under the stat key the server expects ("wis").

The equipment tests already cover material counts and gear ids. Nothing exercises the path CommanderDetailSceneController probably takes when it builds an EquipmentTableViewModel for a stat slot and pushes an EquipmentSelectionScene. That path runs from the soul list into SacrificeSoulPopupController and then to the server. The place most likely to break is the stat name. The client passes Const.Stats.Wisdom, and the server keys statsUnlockSouls by a short form. A mismatch there would quietly store the soul under the wrong key. I will write a test that drives the real controllers rather than calling the request directly, so the mapping and the popup wiring are both covered.

The test logs in with the Armory fixture and loads the commander and equipment master data. It then replaces CharacterAwakening[0] with an entry that has only an Id, so race, affinity and rarity filters cannot hide soul 1. It records the MVPStack depth, pushes the scene with stack.Peek() as parent, finds the slot initializer whose EquipmentStats.UUID is 1, clicks it, and confirms with OnRightButton. It waits until the depth is back to the starting value and nothing is loading. Then it asserts that Gamer.Souls no longer has "1" and that state["characters"]["101"]["statsUnlockSouls"]["wis"] equals 7. The expected 7 probably comes from how the fixture maps soul 1 to a master id, and I still need to check that in the fixture data.